Two reliability problems in the view-model base. A delayed property change made just as that property's timer fires can fail or never raise its notification. A settings loader that throws escapes the load, when the model should keep its default values and stay usable.

In the delayed-change path, the Elapsed handler stops and disposes the timer first. Only afterwards does it take the ActivePropertyDelayMap lock to remove the entry. If another thread holds that lock when the timer fires, the handler waits with a dead timer still in the map. A setter that runs meanwhile finds the entry and probably tries to restart it, so the change is lost or fails on a disposed timer. I am moving the removal under the lock ahead of Stop and Dispose. A setter that gets the lock first then restarts a live timer, and one that gets it later schedules a fresh timer. This is better than guarding the setter against disposed timers. The test holds the map lock across two sets with a sleep between them, then waits for DelayedRuns and checks the final value is 2.

In the settings load, OnLoadDataAsync and OnLoadData are called before the try block. A loader exception therefore skips whatever handling that block's catch gives, which still needs a look. I am moving the json acquisition inside the try; the early return when no loader exists keeps its meaning. The test builds a Model whose loader throws IOException, expects Account to stay "", and then checks it can still be set.